Several thin wrapper methods store a result in a local variable only to return it on the next line. Examples are the simple GetPolicyInfo and GetDirectoryInfo overloads in the config manager and the VPN config getters. This adds noise without adding meaning. They should return their results directly, with behavior unchanged.

The short GetPolicyInfo overload declares a throwaway XmlDocument and calls the fuller overload that also takes out doc. It assigns that call's result to bSuccess and then returns bSuccess. The GetDirectoryInfo overload does the same thing. The name bSuccess adds nothing, because the method's return type and name already say what the bool means. I will return the call directly. The out parameters are still assigned by the inner call, so callers see the same ID, Version and delimiter values. The doc local has to stay because the inner overload needs an out target for it.

I am applying the same cleanup to the VPN config getters, which hold an IVPNConfig only to return it. The comments about null pass-through and indexer exceptions still describe the code correctly. No test should change; existing tests for these overloads should pass as they are.